When a quest is autostarted and marks its own DoubleBonus, the chain's gold payout is not doubled. The mission-complete window and saved PlayerGold show the undoubled amount (200 rather than the expected 400), and every later gold total is low by the same amount. Quests that flag themselves for a double bonus should pay the doubled chain reward, as manually bonused ones do. The XP totals are already correct and should stay as they are.

In GTAQuestSystem, when a completed quest grows progress, the system increments _indexComplitedQuest and adds curXPAd and curGoldAd to the escalation counters. The nearby comment says quests worth 10 and 20 gold pay 30, or 60 with DoubleBonus, so doubling depends on the system's own DoubleBonus flag. An autostarted quest sets DoubleBonus on itself in BaseQuest.Start, and that flag never reaches the system, so the chain pays the plain amount. I could check curQuest.DoubleBonus wherever the gold is computed. That would double only the quest that carries the flag, though, and the intent is that such a quest doubles its whole chain. So in the growProgress branch, before the counters move, I set the system's DoubleBonus to true whenever curQuest.DoubleBonus is set. This branch only ever sets the flag and never clears it, so I still need to check where the system resets DoubleBonus. That way the doubling does not leak into unrelated later chains.

The quest test should pin down the new numbers. The completion window's Gold text and the PlayerGold pref go from 200 to 400, and Exp stays 200. After the quest_3_none failure, PlayerGold reads 500 instead of 300. After CurQuest reaches 3, it reads 700 instead of 500, with PlayerXP still 1100 and PlayerLevel still 1. The check that no exception appears stays in place.